Weapon unlock conditions that depend on an immortal's, meridian's or skill's level do not resolve. Those targets belong to cores that load after the weapon core, so the condition finds nothing when it is parsed. Such weapons should unlock correctly once the game is playing.

Each weapon agent in m_agents may carry a LockCondition built from the "condition_param" string of its matching entry in m_configs. That parse happens while the weapon core is loading. A condition pointing at an immortal, meridian or skill level looks its target up in that core, which is not loaded yet, so the lookup comes back empty and the unlock never triggers. I don't want to reorder core loading, because other cores probably rely on the current order. Re-parsing lazily on every check would also be more intrusive.

Instead, in the constructor I'll listen for "GameLogic_Playing", which presumably fires once every core is loaded. On that message I walk the agents and call Verify on each non-null LockCondition with its config's "condition_param" again. The loop indexes both lists with the same i, so it assumes m_agents and m_configs stay aligned. Whether Verify can safely run a second time on a condition already parsed still needs checking, as does whether "GameLogic_Playing" can fire more than once per session. A test should load all cores, send the playing message, and confirm that a level-based weapon condition now resolves its target and unlocks.